When the process lacks the rights to check for or create the event source, initializing the event log throws. The log's name and source are then never assigned, so later entries cannot be written at all. The wrapper should still be able to write entries in that case.

Today InitializeEventLog assigns _eventLog.Log and _eventLog.Source inside the try block, only after the checks for the event source, which may call EventLog.CreateEventSource. Those calls can throw for lack of rights. When they do, the assignments are skipped and _eventLog has no log or source, so every later write fails too. I'll move both assignments ahead of the try block, so they happen whether or not the source checks succeed. Assigning a source that the process could not create may still fail on write. That is outside this change, and I'm leaving any handling of it to the existing error paths.

The EntryWritten subscription and the EnableRaisingEvents setup stay inside the try block after the checks. So when the checks throw, EventAdded probably won't fire even though writes work. That seems acceptable. The existing catch handling needs a look to confirm it doesn't reset these properties. A test should pin down that Log and Source are set even after the source check throws.